When a worker banishes a monster with a warding potion, the potion they throw is not taken out of the warehouse: stored stock stays the same after the throw. A potion that is used up should leave storage so that inventory counts stay accurate. The monster test should also check that the stock drops by one.

WorkerInitBanishMonster queues a GetItem action aimed at banish.Inventory with Item = banish.Potion. It also sets Flags = 1, which probably tells the fetch to leave the item in place, like a peek or borrow, rather than move it out. As a result the worker carries and throws the potion while the warehouse still counts it. Dropping the flag should make it an ordinary fetch that removes one potion. That is simpler than adding a separate removal step when the potion is thrown. I still need to look at how GetItem reads Flags, so that clearing it does no harm to other uses.

In the ogre test I'm making two Ward potions instead of one. That way the warehouse should still hold one afterwards, and the check can't pass merely because storage was empty. The test asserts two in storage before the fast-forwarded wait for Monster.Banished, then exactly one once banishment happens. The existing wait for the ogre to disappear stays after that.